In the small malaria enemy's bullet-firing and death routines, the local variables are named `gameObject`, which hides the component's inherited `gameObject` property. This makes the code confusing to read and easy to break. `DestroyMySelf` already has to write `this.gameObject` to reach the enemy itself. Anyone editing these methods later could easily act on the wrong object. The locals should have names that say what they hold: the spawned enemy bullet and the fadeaway dust effect. Behaviour must not change at all.

Right now `ShootBullet` fetches a pooled bullet through `SaitamaUtil.GetEnemyBullet` into a local called `gameObject`. It sets the position and then configures the `EnemyBullet` component: type NORMAL, hitDepth 0.12f, angle toward the player from `getAngle`, speed equal to `SPEED_MOVE`, and the MOKOMOKO_RED picture. `DestroyMySelf` instantiates `fadeawayEnemyDust` into another local named `gameObject`. It sets the coin fields on `FadeawayEnemy` (base 1, range 1f to 4f, SILVER), plays `GameManagerSe.soundPoyo`, and destroys `this.gameObject`.

Because the local shadows the MonoBehaviour property, a bare `gameObject` in either method means the bullet or the dust, never the enemy. The `Destroy (this.gameObject)` line works only because of the explicit `this.` qualifier. If someone later drops that qualifier, or adds a line such as `gameObject.SetActive(false)` meaning the enemy, the code still compiles but acts on the wrong object. This is a readability hazard, not a current bug, so the fix is purely a rename.

I'll call the locals `enemyBullet` and `fadeaway`. One might also cache each `GetComponent<...>()` result in its own local. That would be cleaner, but it widens the change beyond the shadowing problem, so I'll leave the repeated lookups as they are. `enemyBullet` spelled this way can't clash with the `EnemyBullet` type, since C# is case-sensitive. Each rename is confined to its own method, and no other code references these locals, so nothing else needs to change. The comment about bullet speed following `SPEED_MOVE` still applies. The sibling enemy classes and the base `EnemyX5SmallMalaria` probably use the same `gameObject` local pattern. They are worth a look for the same rename, but I'm leaving them out of this change.

Since behaviour must be identical, there is little for a test to pin down beyond regression. Firing on the interval should still produce a correctly configured red bullet at the enemy's position. Destruction should still spawn the dust with the same coin settings, play the sound, and remove the enemy object itself, not the spawned dust.